The status checks on MagGenerator (CanTurnUltrasonicON, CanRetrieveWeldingResults, IsFaulted, IsWelding, IsUltrasonicOn) do the opposite of what their useImplicitMessage argument says. Asking for implicit messages makes an explicit read of assembly 100, and asking for explicit reads the cyclic data. Callers cannot trust where the status comes from. Each check should honour the flag as named. Also, when opening a generator fails partway through configuration, the unit can stay connected but only half set up. A failed open should leave it unconnected so it is not used.

Each check passes useImplicitMessage straight into UpdateStatus. UpdateStatus's parameter means "use explicit message", as the existing test's call UpdateStatus(useExplicitMessage: ...) shows. So the default of true triggers an explicit read, and false reads the cyclic T->O status. The smallest fix is to pass !useImplicitMessage in all five checks. I could instead flip the defaults or rename the parameter, but that changes the public signatures. Negating at the call site keeps the API and makes the name true.

Once the default really reads the cyclic status, tests that set _standIn.StatusWord and assert right away become racy. The cyclic data only follows within an interval. Those asserts need Host.Eventually: the welding-results rejection, the fault and ack sequence, and the ultrasonic on/off checks in the service test. The fault-pending test compares against values just pushed, so it should ask explicitly with useImplicitMessage: false and get a fresh read. The connect test currently calls UpdateStatus itself and checks Status.Enable. I'll have it call CanTurnUltrasonicON with useImplicitMessage set only for Implicit mode, since Explicit mode opens no cyclic connection. This is an edge case for callers too: in Explicit mode the default would read stale cyclic status, so they must pass false.

Separately, the service's open path catches any exception after Connect, logs it, and returns the device, possibly still connected. I'll disconnect it in the catch when IsConnected is true, and update the comment. GetGenerator should then reject it, but that still needs a look. The service test should add a descriptor whose dataRecordIndex is 17, which is out of range, so the write fails after Connect. It should then assert four devices, none opened, and that each throws MagNotConnectedException.